On the main page fragment, the recycler views for all services, news and logged services never get their layout managers. Their setup runs before the views are bound, so the null checks skip it. Those lists should get their percent-width layout reliably every time the fragment's view is created.

Right now OnCreate calls base.OnCreate and then calls SetLayoutManager with a new PercentWidthLayoutManager on allServicesRecyclerView, newsRecyclerView and loggedServicesRecyclerView. Each call goes through a null-conditional. The comment there already admits the views are usually not bound yet in OnCreate, so the calls are probably skipped. A fragment's view is inflated after OnCreate, which fits that. The recycler views likely end up with no layout manager, and a RecyclerView with none lays out nothing.

The lifecycle point where views exist is OnViewCreated. I'll leave OnCreate with only the base call and move the setup into an OnViewCreated override that calls base first. I'll keep the null-conditionals as a guard in case any field is still unbound. I'll also swap the comment for one saying views are bound by then.

I still need to check where these fields get assigned. If binding happens inside base.OnViewCreated or earlier in OnCreateView, the order works; if it happens later, it won't. OnViewCreated runs again each time the view is recreated, for example after coming back from the back stack. That is good, because the new RecyclerView instances need a fresh layout manager. A test should confirm each of the three recycler views has a PercentWidthLayoutManager once the view is created, including after recreation.